The store and skin windows don't lay out the way the real game does. The flash-sale label, countdown, button and goods sprite sit loose at the store window's root, so they show on every tab, including the bean tab, instead of only on the flash-sale tab. A skin's price label also sits beside its buy button rather than inside it. Tests written against the real layout can't find these widgets where they expect them. The store and skin windows should nest these widgets as the game does, so paths and visibility match.

Today the store tests address the flash-sale widgets directly under the window: UIStore/lab_miaoShaTell, UIStore/lab_miaoShaLenTime and UIStore/but_miaosha. Because those widgets hang from the window root, they show whatever tab is selected. The view that MainStore switches for the flash sale is obj_miaosha, so hiding it leaves the widgets visible. The skins test checks pifu1/lab_gold as a sibling of but_buy, while the price really belongs on the button. In both cases the prefab placeholders put these children in the wrong place. The tests just follow that.

I'll fix this where the prefabs are set up at boot, in Program's Prefabs pass. There I'll reparent lab_miaoShaTell, lab_miaoShaLenTime, but_miaosha and spx_miaoShaGood under store.obj_miaosha, and move the skin row's lab_gold under its but_buy. Those widgets could instead be toggled by hand whenever a tab changes, but that would work against MainStore's own logic, which already turns obj_miaosha on and off. Nesting them lets that existing switch carry the visibility. In the same pass the store's listTran and the skins' listTran become plain holders. The store's row template then comes from the StoreObj asset, and the skins' holder gets a UIGrid. MainStore's row loop will also look up an existing row by name before instantiating another.

The test file then has to follow the new paths. The flash-sale assertions use UIStore/obj_miaosha/lab_miaoShaTell, UIStore/obj_miaosha/lab_miaoShaLenTime and the collider on UIStore/obj_miaosha/but_miaosha, both before and after a successful grab. The countdown regex matches on the widget name alone, so it needs no change. The skin price assertion becomes UIPiFu/listTran/pifu1/but_buy/lab_gold. The existing check that pifu1/but_buy is listed still holds, since the label now shows up as a child of it. The check that no pifu0/but_ appears also stays.

The key new behaviour to pin down is visibility. On tab 1, the beans tab, Show("UIStore") must contain no "miaoSha" at all. That catches any of the flash-sale widgets escaping obj_miaosha again. One edge to watch is that the match is case-sensitive. The button and its view are named in lower case (but_miaosha, obj_miaosha), so only the labels and the goods sprite (spx_miaoShaGood) would trip "miaoSha" on that tab. That still covers the widgets that show text, and the lower-case names only ever show under the tab's own view once they're parented there.